Road kinds are checked against the bare numbers 0 and 1 in several places: the road data loader, the merge validation for lines and paints, and the paint record's comment, which labels 0 as pavement and 1 as dirt. Nobody can tell from these spots which number means dirt and which means paved. Every check should refer to the real dirt and paved kinds, so the meaning is clear and cannot drift between places.

The loader rejects data from the wrong world or with a version outside 1 to 3. It drops lines for legacy input, requires a line list and then checks each line. A line's kind must be 0 or 1, and each point must be finite and within ±20000. It then calls RoadMerge.Validate and stamps version 3. The kind test is a raw literal pair, and RoadMerge repeats the same literals for lines and paints. The paint field's comment says 0 is pavement and 1 is a dirt path. That may or may not match what the road model actually treats as dirt or paved, and the numbers alone can't settle it.

I'll compare against RoadModel.Dirt and RoadModel.Paved in the loader and in both RoadMerge checks, and point the paint comment at those names. Keeping one definition is better than adding more comments next to literals. One edge case needs a look first: the constants should probably still be 0 and 1. Otherwise files that are already saved, and paints sent over the wire, would suddenly fail validation. A test should load data with each of the two kinds successfully, reject any other kind value with "Invalid road line.", and confirm the merge validator agrees with the loader.